Many source files carry using directives for libraries they no longer reference: MahApps.Metro, Xceed.Wpf.Toolkit, CefSharp, nVLC, Awesomium, Google YouTube, Clutch and GalaSoft. This clutter hides each file's real dependencies and keeps dead package ties around. It should be cleaned out while the build and behaviour stay unchanged.

This file imports MahApps.Metro and its Controls and Dialogs namespaces, Xceed.Wpf.Toolkit, CefSharp, CefSharp.Wpf and nVLC.Implementation, but nothing in it probably uses any type from them. Leftovers like these also cause name collisions. SplitButton, for example, derives from DropDownButton, and once the Xceed import goes that base has to be spelled Xceed.Wpf.Toolkit.DropDownButton. I'm doing the sweep across every affected file so the dependency picture is honest, not just this one.

In this file I drop those directives and keep the MyVideoIndex, Google.Apis.YouTube.v3.Data, DynamicHtml and Commands imports. Some sibling files still really use CefSharp.Wpf, so I remove that namespace per file rather than everywhere. The risks are extension methods and XAML code-behind types that resolve only through an import. The check is a clean build of the whole solution with no new unresolved-type or ambiguity errors, and the existing behaviour must stay as it is.